The main window's menus misbehave with a program editor open. In the Edit menu, Delete and Select All do nothing, though the editor's own menu offers both and they work there. In the File menu, recent-file history is counted from a fixed item count that no longer matches the menu: entries land in the wrong place, and with no history the wrong item is hidden instead of the history separator. Both menu commands should act on the active editor, and the history should sit after the separator, which is hidden when the list is empty.

FillFileHistory treats the first iTotal items of mnuFile as fixed and rebuilds everything after them. It hard-codes iTotal as 13, but the File menu now has 16 fixed items at indexes 0 to 15, and the last of these is the history separator. Any cleanup that trims the menu back to iTotal items therefore cuts off real menu items, and new entries are numbered from the wrong index. The branch for an empty history disables and hides .Item(iTotal). That index is one of the fixed items before the separator, not the separator, so with no history that item is hidden and the separator stays visible. I am setting iTotal to 16 and hiding .Item(iTotal - 1), which is the separator that the other branch shows through tssFileHistory. I am also updating the comments that give the counts. A lookup by tssFileHistory would avoid the magic number, but the trimming and the index arithmetic both rely on iTotal, so for now I keep one count and keep it accurate.

The Delete and Select All items in the main Edit menu have no handler. The editor control already carries items with the same names, and its mnuEdit_ItemClicked probably dispatches on the clicked item. So I add a single handler for delete.Click and selall.Click. When ActiveWindow.Type is WinType.Editor, it forwards to CTLe(iActiveDoc).mnuEdit_ItemClicked with a ToolStripItemClickedEventArgs built from the sender. This avoids copying the editing logic. I still need to check that mnuEdit_ItemClicked is reachable from the form and that it matches on Name or Text, not on the item instance. For any other window type, the click does nothing.

Tests should cover the following: history entries start at index 16, an empty history leaves the separator hidden, and Select All followed by Delete clears the active editor's text.